When shipment or packing data is sent for several chain formats, the order, delivery and similar dates taken from the database come out in the default date-to-text form rather than as yyyyMMdd. This is probably something like 2026/12/15 with a time. The order files we receive use yyyyMMdd, and the receiving side expects the same form back. Every chain-specific shipment send and packing send should write the stored dates as plain yyyyMMdd, and tests should cover at least the 17001, 20001 and 23001 shipment formats and the 14003 packing format.

Each chain-specific send routine in FrmV7ShipTrans builds its CSV line column by column. For the date columns it passes the raw DataRow value, such as OL_ORDER_DATE, OL_FINL_DELV_DATE, OL_CORRECT_DIRCT_DELV_DATE and OL_DIRCT_DELV_DATE, and in some formats OL_TRANS_OWNERSHIP_DATE or OL_CAMPAIGN_START_DATE, through a DB2String helper with no format argument. The helper goes under different names in different places: DB, ClsExExcel, dbconv, clsFS, FDS and clsDs. Text columns are fine that way. For a date column, the no-format call probably renders the value with the culture default, slashes and possibly a time part. That does not match the yyyyMMdd form the order files arrive in.

The cause is the same in every routine, so the fix belongs at each date column: pass "yyyyMMdd" to DB2String, which already takes a format argument. I could instead change DB2String's default behaviour for dates, but those helpers are shared, and other callers probably rely on the current output for display or Excel. Formatting in the SQL would mean touching every query, and it would turn the columns into strings that other code may still read as dates. The per-column format argument is the narrowest change and mirrors how the order side already writes dates. I need to go through every chain routine and convert all date columns, including the less obvious ones like ownership-transfer and campaign-start dates, so that no single format is left half-fixed.

Some of these columns can be null: the corrected direct-delivery date, the campaign start, the ownership date. In the code that blanks the four date fields for code 02, the formatted branch only runs in the else case. I still need to check that DB2String with a format returns an empty string for DBNull, as the no-format call presumably does, rather than throwing. That matters because the ship test expects only the order and final delivery dates to appear.

For tests, I add a theory that sets CHAIN_MODE to 17001, 20001 and 23001 and marks the slip fixed with OL_FIX_DATE = NOW(). It also gives the slip a ten-digit OL_DELV_SHIP_NUMBER, because the 20001 format needs one. The theory then presses btnTrans, checks for the completion message "送信が完了しました", and inspects ShipTrans.dat. I also add 14003 to the existing packing theory and assert on PackingTrans.dat.

To pin the format down, I will strip the quotes from each sent line, split it on commas, and keep the values that look like either 2026/12/15, 17 or 18 with anything after, or 20261215, 17 or 18. Then I take the distinct values in order. Matching both shapes is deliberate: if a slash-formatted date survives anywhere, it shows up in the joined result and the equality fails, instead of just going missing.

The expected results are "20261215,20261218" for the shipment send, meaning the order date and the final delivery date. For packing the expectation is "20261215,20261217,20261218", which adds the 12/17 direct-delivery or shipping date from the received orders. One helper keeps both assertions short and describes the expectation in one place: dates in the same yyyyMMdd form as the order file.